The ball selection code has some clumsy leftovers. A counter is set to zero twice in a row, and the strip's y position is built by turning an integer into a string and parsing it back to a float. Clean this up so it reads clearly and does the same thing.

In the stat display, `i` is declared as 0 and then set to 0 again right before the `while (i < 5)` loop, so the second assignment does nothing. Further down, the code keeps a local `y = -75`, joins it with `string.Empty`, and calls `float.Parse` on the result just to store -75 in `posit.y`. That round trip adds nothing and could also depend on culture-sensitive parsing. Assigning the literal -75 straight to the float `y` field gives the same value. It also matches the nearby comment, which already says the strip sits at y = -75.

I'm dropping the redundant reset and the local `y`. I'm not moving -75 into a named constant the way `PageSpacing` is, because the value is used only here and the comment documents it. Behaviour stays the same: the strip still ends up at y = -75 with no tween, and the star loop still runs five times. A check that `BallPages` lands at y = -75 after setup would be enough to pin that down.